The test helpers make each test class declare its own clienti table and insert the same rows by hand. Many more tests for the DATABASE wrapper are coming, in new test classes. They need one shared table definition and a ready-filled database, so the setup is not copied everywhere.

Right now the Scratch module gives tests NuovaCartella and NuovoDatabase, which builds prova.sdf, connects and runs one create statement. The clienti create statement lives as a private constant inside JobsTests. J3, J4 and J5 each repeat the same two or three Inserisci_3 calls before they test anything. New classes that check values, ID numbering and behaviour rules would have to copy both the constant and the inserts. I'll move the table definition into Scratch as a public constant. I'll also add a helper that returns a database already holding Rossi/Roma, Bianchi/Milano and Verdi/Roma with IDs 1 to 3.

Tests that need different rows, such as a Nothing city or out-of-order IDs, can still call NuovoDatabase with the shared constant and insert their own data. So the helper stays fixed and never takes parameters. JobsTests must drop its private constant and use the shared one. J3 and J4 now start from three rows, so their expected strings have to account for Verdi in Roma. J4 can then delete by city, which removes two rows at once.